The box tests hand the box command a settings file that holds only its own page, with none of the shared defaults (material, layers, colours and so on) that REHDSET writes. The box command should run against the same complete default settings as the other command tests, with just its page added, so a box test fails only because of box drawing and not because of missing settings.

Right now `Tray` builds a bare `<Page19 …/>` element and passes it straight to `WithSettings`, which saves it as setting.xml. The size-table test does the same with `<Page19 EX="1" Path=…/>`. That file has `Page19` as its root and no `Setting` wrapper. The reader probably looks for pages under `Setting`, so Page19 may not even be found where it is expected. Anything the box command reads from Home or Page6 is missing too. The routing and SDC tests show the same problem from the other side: each keeps its own copy of the defaults and saves and restores setting.xml in its own constructor and `Dispose`.

I want one shared source. The shared `Defaults()` already returns the full `Setting` tree. If it takes extra page elements and appends them inside `Setting`, each suite only supplies its own page. Box passes Page19 and routing passes Page18. Writing a full Setting tree by hand in `Tray` would bring back the duplication I am removing. In the same module I will split the test output folder into `Dir` and rename the file path to `SettingFile`. The size-table test can then find boxes.xlsx through `Dir` instead of working out its own assembly folder. The tests should still pin the same results: `Tray` draws its 300 x 200 tray, and the size table gives labels A1 and A2, with the second at 600,0.